The DTM's views still import the shared DTM500 library under the old ABB namespace, and the About view name is still registered as "ABB.DTM500.Library.DTGAbout". The library now lives under DRAVEVIO.DTM500.Library. Until the code follows it, the project won't build, and the frame may fail to find the About view.

This file imports ABB.DTM500.Library. When it sets up applet items, it registers the "&&private_FDT&&ActiveX_Viewname" item as a WideString. If that registration returns non-null, it writes the fully qualified type name "ABB.DTM500.Library.DTGAbout" as the item's value and logs a failure if PutItemValue does not return OK_Success. The value is a plain string, probably resolved to a type at runtime, so the compiler will not catch it when the namespace moves. It has to be edited by hand, just like the using directive.

I am not adding an alias to keep the old name working. Instead I am renaming every reference across the project to DRAVEVIO.DTM500.Library: usings, explicit interface implementations such as IView.Show, designer-generated control types, and doc-comment crefs. I leave the register-and-put logic alone.

A test should check that after setup the view-name item holds "DRAVEVIO.DTM500.Library.DTGAbout". A project-wide search for any remaining "ABB.DTM500" strings still needs doing.